The save path for loan account type parameters still compares the update mode against the old "new data" and "edit" members of the shared DataUpdateEnum. Other business classes now use the enum's consolidated Insert and Update members, so this class needs to follow them. It should keep building with the shared enum and keep saving and logging history exactly as it does today.

InsertUpdateRecord checks UpdateMode in four places. In new mode it reloads rsMain through GetRecord(0, "-1"), which it also does whenever rsMain is Nothing, and then adds a blank row. In edit mode it calls RecordChanges before FillRs, because after FillRs the row would match the properties and no history would be logged. After rsBranch.InsertUpdateRecord returns, new mode writes the new-type history entry through bCurrency, whatever the save returned. The other classes have switched from NewDataMode, EditMode, EditDataMode and ModifyMode to Insert and Update. Comparisons here that name the old members probably stop compiling, or stop matching what callers now pass. So the fix is to map each check one to one: the new-mode checks become Insert and the edit-mode check becomes Update.

I keep the logic itself as it is. The existing Or stays rather than becoming OrElse, and the order of RecordChanges, FillRs and the save does not move, so this stays a rename and behaves no differently. Callers that pass the old member names into this class still need a look. A test should check two things. An Insert save reloads rsMain, adds a row and writes the new-type history entry, with currency 0 when the currency is unknown. An Update save logs its field changes before FillRs runs.